When sending feedback fails, for example because the upload errors or the server rejects it, the loading dialog never closes and the user is stuck with no explanation. A failed submit should close the loading dialog, tell the user what went wrong, and leave the feedback screen open so they can retry.

Right now, after building the content and serial numbers, the feedback command awaits UserService.SubmitFeedback directly. Only the step before it is inside a try/catch that logs. If SubmitFeedback throws, control leaves the command before UserDialogs.HideLoading, the "done" toast and the close. The spinner stays up indefinitely, and the exception probably ends up unobserved. I could wrap the whole command body in one handler. But the earlier step already has its own catch, and I want only the submit failure to be treated as a user-facing error.

So I am wrapping just the SubmitFeedback call. The catch logs through Logger.Error, hides the loading dialog and shows ex.Message in a toast for five seconds. It then returns, so the success toast and CloseCommand never run and the user's content and attachments stay on screen. Showing the raw exception message is a little crude, but it tells the user something actionable. A test should check that when a throwing UserService is used, HideLoading is called, CloseCommand does not execute, and the success toast is not shown.